The density calibration page carries casts that do nothing: results are cast to float or byte when they already have that type. This clutter hides what the code actually computes, and it draws redundant-cast warnings. The same pattern shows up in other parts of the application. I want these conversions gone so the code says only what it means. The calibration curve points and the values passed when loading calibration points must come out exactly the same as they do today.

When the page builds the calibration curve, it calls densityToCps three times: once for the lower range value, once for the upper range value, and once inside the loop that steps from l_fFrom to l_fTo in hundredths. Each call is wrapped in a (float) cast before the point goes into calCurve.Add. A little further down, CalMethod and MeasMode are read from DNS_Calibration and cast to byte before being handed to loadCalPoints. Since the casts are redundant, densityToCps probably already returns float. CalMethod and MeasMode must already be byte, or the plain assignment to a byte local would not compile.

The one place this can go wrong is densityToCps. If it actually returns double, dropping the cast could send the value to a different calCurve.Add overload, or change the precision of the subtraction of a_fBackground in the loop. So before removing anything I check its signature rather than rely on the compiler accepting the code. The loop's guard against a zero or too-small step stays as it is. I am keeping the fix to cast removal and not touching any logic.

The same sweep covers other files with similar leftovers: SolidDns and Offset in the measurement page, a boolean temporary, a TimeSpan copy, an assembly local, and literal casts in the ORB code. Each of these needs the same check that the type really matches. For a test, I would capture the calCurve contents for direct entry and for table entry before and after the change and require them to be identical. I would also check that loadCalPoints receives the same method and unit family bytes.